The type names in this snapping code are unreadable. The line-segment type, the width/height offset type and the static geometry helper class have labels like `_s20_`, `_s22_` and `_c241_`. They say nothing about what the values are. In the snapping routine this is especially awkward, because guides, connector lines and path intersections all pass through these types. I want these types, and the same ones everywhere else in the project, to have descriptive names that say what they hold, so the code can be read and reviewed. Nothing about how snapping or any other feature behaves should change.

The snapping routine `_f2f9d_` takes the moving components and adjusts `offset_x` and `offset_y` by reference. It hands back two arrays of guide segments, `guides_x` and `guides_y`, typed as `_s20_[]`. Inside, it walks each connector's `line` as a sequence of `_s20_`. For path points it builds `_s20_` segments from consecutive points and tests each against itself and the later ones with `IntersectsWith`. Any crossing point comes from `_c241_._f391d_`. It shifts positions by adding `new _s22_(offset_x, offset_y)` to a point. At the end it builds guides from keys divided by 10 and shifted by +5. None of the logic is in question. The problem is that I have to look up each type to remember that `_s20_` is a segment with `p1`/`p2`, `_s22_` is a size-like offset, and `_c241_` holds geometry math.

I plan to rename the types themselves: `_s20_` becomes `SegmentD`, `_s22_` becomes `SizeD`, and `_c241_` becomes `FTMath`. `SegmentD` and `SizeD` sit naturally next to the existing `PointD`. `FTMath` matches the `FT` prefix already used by `FTComponent`, `FTConnector`, `FTObject` and `FTTriangulate`. I considered adding `using` aliases per file, or thin wrapper types over the old ones. Aliases would leave the opaque name as the real one, so every other file and every tooltip would still show it. Wrappers would add conversions on hot paths like snapping and hit testing for no gain. A plain rename keeps the same struct and class, with the same layout and members, so behaviour cannot drift.

The rename covers only the type names. Members with unclear names such as `_f391d_`, `_f3327_` and `_f3aba_` stay as they are, so this remains a pure type rename. The same project-wide pass also picks up `_c26f_` as `PolygonPoint2D`, used as the triangulation vertex type fed to `FTTriangulate.Process`, and `_c240_` as `RegistryHelper`, whose `OpenSubKey` is used when reading the import and export registry keys. These are the same kind of problem and are cheaper to fix in one pass.

Several public signatures change their parameter types: `_f2f9d_` with its `out` guide arrays, `FTComponent`'s `HitTest` taking a segment, and `_f364d_` on the shape list. Every caller that declares a variable for those `out` parameters or passes a segment has to be updated. So do the sites that construct segments directly: the offset-path miter code, the cable-crossing checks and the connector interconnection checks. Anything that binds to these types by name outside normal compilation, such as serialization or reflection, still needs a look. If a type name is persisted anywhere, renaming it could break loading of existing data.

The edge cases are about not touching semantics. The self-intersection loop in snapping, which starts `n2` at `n` and so tests each segment against itself and its neighbours, stays as it is. So does the +5 shift and the `/ 10d` keying of guide lines. The `_f391d_` call keeps the same arguments; only the class it is reached through changes name.

For verification, the main check is that the solution builds with no remaining references to the old names. A regression test should pin down snapping output for a fixed arrangement: given components, `grid_step`, `snap_range` and `path_points`, it should record the adjusted offsets, the `on_good_point` flag and the guide endpoints. A similar fixed-input check on the offset-path routine's miter points and on triangulation output would confirm those results are unchanged too.